The login screen cannot tell the connector whether the server and user name came from a scanned QR code, so that case cannot be handled differently. A stored account copy is also only cleared before saving when re-entering a password for a known account, so other flows can still hit a duplicate-account error on save.

Right now the login screen calls UniversalConnector.LogIn with deleteStoredAccountToPreventDuplicateError. That flag is true only when AccountManipulationModeTrait is UseExistingAbsentPassword. This ties a storage detail to one caller mode, and any other path where a stored copy exists can fail on a duplicate when saving. I want LogIn to decide for itself: it removes a stored copy of the new account when Realm does not hold that account. The screen then no longer passes the flag. I still need to check that re-entering a password for a known account, which the old flag covered, is still handled under the new rule. I also pass isQrCodeUsed, read from the intent extra "Is_Qr_Code_Used" with a default of false. The QR serializer writes Constants.Is_Qr_Code_Used_Key, so I must confirm that constant holds the same string.

The renamed parameters, isSelfSignedCertificateUsed and incidentProcessor, have to match LogIn's new signature. The switch on reason inside the handler stays as it is. AddProgressIndicator now takes only progressText. I should confirm that its defaults still give a non-dismissible indicator that does not start immediately and has no animation listener.

Tests should pin down three things:
- the QR flag is true only when the extra is set;
- a stored copy not held by Realm is deleted before saving;
- a copy Realm holds is left alone.